Triangles are rejected for Z spread even when the UseZRange option is off. A triangle with a node outside the ground surface also gets through, because its height comes out as NaN. The ZRange check should apply only when UseZRange is enabled, and triangles with off-surface nodes should be rejected.

The triangle test takes the min and max node Z and returns false whenever max minus min exceeds zRange. It never consults useZRange, so the default ZRange of 1 is always enforced. With UseZRange off, a triangle with nodes at 10.2, 10.5 and 11.4 is still dropped. Guarding the check with useZRange is the smallest fix. It keeps the comparison exactly as it is when the option is on, and the comment should say the failure depends on UseZRange. I probably need to confirm that useZRange is populated wherever zRange is.

The second problem is in the loop that computes each node's height as m_pt.Z minus groundTin.GetElevation(m_pt). For a point off the ground TIN, GetElevation probably returns NaN. Every comparison with NaN is false, so triLower and triUpper are never updated and the node is silently ignored. I'd rather fail the triangle outright as soon as subtractElev is NaN. Clamping the NaN or skipping that node would hide bad geometry. Tests should check three things: a wide-spread triangle passes with UseZRange off and fails with it on, and a triangle with one node outside the ground extent returns false.